When hero data loads and the special Santa hero is missing, the manager seeds a placeholder through the SpecialHeroes enum. That ID should be pinned to hero ID 5 directly, so the seeded locked entry (evolution level -1) no longer depends on the enum's value.

Right now the loader checks whether mData.HeroDataList has an entry whose HeroID equals (int)SpecialHeroes.Santa. If there is none, it appends a new HeroStat with that ID and EvolutionLevel -1, which probably marks the hero as present but not yet unlocked. The weak point is that the check and the seeded ID both depend on the enum. If the enum is reordered or its value drifts from the data, the seeding targets the wrong hero. I will write the ID as 5 in both the Exists check and the assignment so they cannot disagree. While I am there, I will rename the local variable to heroLogic, though I am not sure that name is clearer than heroStat.

If SpecialHeroes.Santa already equals 5, behaviour does not change. If it does not, saves created earlier may already hold a placeholder under the old ID, and this code would add a second entry. I should check the enum value and any other uses of SpecialHeroes.Santa so nothing else still expects the old ID. A test should cover two cases. With ID 5 absent, exactly one entry with EvolutionLevel -1 is appended. With ID 5 present, the list is left unchanged. The leader selection just above should also stay unaffected.